Two feedback and control paths in the presets/transition module are wrong. When the server reports a transition screen's filter state, the value overwrites that screen's take status instead of showing on its own filter output, so the take display is wrong and the filter state is never shown. Loading a preset to main or to preview by analog value also ignores the number the user sends, so the wrong preset is checked and requested, or none at all. Filter replies should drive only the filter output, and preset loads should act on the requested preset number.

In the reply parser, the filter-state branch reads DATA1 and DATA2 and then writes DATA2 into TRANSITION_SCREEN_TAKE_STATUS[DATA1]. That is the same output the take-status branch above it updates. The existing comment even notes that this branch skips recomputing TRANSITION_SCREEN_TAKE_FB. So a filter reply corrupts the per-screen take status and leaves the aggregate take feedback stale, and the dedicated TRANSITION_SCREEN_FILTER output is never driven. The fix is to send DATA2 to TRANSITION_SCREEN_FILTER[DATA1] and leave both take outputs alone. I do not want to "fix" this by recomputing TAKE_FB in the branch, because that still mixes the two states. I will rewrite the comment so it says the filter has its own output.

In LOAD_PRESET_TO_MAIN_OnChange_5 and LOAD_PRESET_TO_PREVIEW_OnChange_6, the guard already checks that the analog UshortValue is greater than 0 and less than 101. But LAST_ASKED_PRESET is then taken from GetLastModifiedArrayIndex of the event argument, not from the value. These look like single analog inputs, so that index probably does not reflect what the user asked for. Yet LAST_ASKED_PRESET picks the PRESET_USED_STATUS entry and the preset number in the outgoing command. I will set LAST_ASKED_PRESET from the UshortValue of each input. I considered turning the inputs into arrays so the index would mean something, but the range check and the way panels drive them both treat the value as the preset number. Changing the signal shape would also break existing programs.

On edge cases, the guard keeps the value between 1 and 100, so indexing PRESET_USED_STATUS with it stays inside the range that guard allows. Values of 0 or above 100 still do nothing. Any offset between the 1-based preset number and the server's numbering is handled further down when the command is built. I still need to check that the rest of each handler, including the used-status check and the message text, reads LAST_ASKED_PRESET and does not re-derive the index. I also need to confirm that TRANSITION_SCREEN_FILTER is declared as an output array sized like the other per-screen arrays.

Tests should cover the following. A take-status reply updates TRANSITION_SCREEN_TAKE_STATUS and TRANSITION_SCREEN_TAKE_FB. A following filter reply for the same screen raises only TRANSITION_SCREEN_FILTER for that screen and emits nothing on any take output. After a preset is reported as used, setting LOAD_PRESET_TO_MAIN or LOAD_PRESET_TO_PREVIEW to that preset's number sends the load command for that preset to the right destination. An unused preset number does not send that command.